When a profile detach on an image overlay is undone, every descendant that had a Profile attribute gets the overlay's profile. A layer that came in with an older profile loses its own value. Undo should restore each layer's original profile exactly.

DetachProfileChange removes Profile and ProfileHash from the overlay. It also collects the descendants that carry Profile with LookupDescendantsWithAttribute and strips the attribute from each one. Undo keeps only mUndoXmlNodeList, mUndoProfile and mUndoProfileHash, so it writes the overlay's value back onto every child. A Shapes layer marked "Old.capro" under an overlay marked "New.capro" comes back as "New.capro". The existing comment describes this behaviour as if it were intended.

My fix is to record each child's Profile value before stripping it, in an array parallel to mUndoXmlNodeList. Undo then walks the list in the same order and restores each value by index. I could re-query the descendants during Undo, but after the detach they no longer carry Profile, so I need the snapshot. I also need to correct the comment. The test should open a drawing with differing overlay and layer profiles. It should check that the layer's Profile is gone after the detach and reads "Old.capro" again after Undo.